The invalid-characters naming rule, and the other naming rules that deal with stored procedures, no longer build. They refer to a stored-procedure member of EDatabaseObject and a rule ID in ERuleID under names that those enums do not define. Until every reference matches the names the enums actually declare, the solution cannot compile or ship. After the fix, stored procedures with invalid characters, spaces or wrong prefixes should again be reported and get rename scripts. The invalid-characters rule should also load its saved options under its own rule ID.

RuleObjectNameInvalidCharacters refers to EDatabaseObject.StoredProcedure in six places. One builds the report label with ToString. The others call FindObjectName, AddObjectName and RemoveObjectName on the database object, and pass the type to MakeScript. LoadRuleOptions sets EnumRuleID to ERuleID.RuleObjectInvalidCharacters. Neither name matches what the enums declare. The stored-procedure member is spelled StroeProcedure, for reasons that are unclear, and the rule ID is RuleObjectNameInvalidCharacters, which matches the class name. The same stale StoredProcedure reference also appears in the prefix rule, RuleObjectNameHasSpace, the procedure-rename rule, and the schema method that returns m_storedProcedureNameCollection. Every one of those sites needs the same correction.

I could instead rename the enum member to the correct spelling. That would touch every consumer of EDatabaseObject, though. Anything that persists or compares the member's name as text would probably break too, and that needs a look before anyone tries it. The smaller fix is to point the callers at the names the enums already have. One consequence is that the report label built from ToString will show the member's literal name. That label text deserves its own follow-up rather than being settled here.

The rule ID matters more than it first appears. RuleOptionsManager.GetRuleOptionString is keyed on MyRuleOption.EnumRuleID. If the ID were wrong, IsOnlyAlphanumericValid and the other options would be read from the wrong place. The schema lookup also throws for any type it does not recognise, so the stored-procedure branch there must match exactly.

Tests should check three things. The build succeeds. A stored procedure with an invalid character produces a report row and a rename script. A new name that already exists produces the non-renaming script, while a free name is added to the name collection and the old name removed. Options for this rule should load under RuleObjectNameInvalidCharacters.